The engine wrapper and its companion classes still carry the old "Prilavel" naming. The public surface includes the engine class, its constructors, the free helpers such as prilavel_free_msg, the native free, response and backup-check entry points, and the DLL-error helper executable name. The rest of the product is branded DSH. The "Prilavel" bits also sit in their own top-level namespaces outside ZalvaLin, so callers need a mix of imports. Everything, engine included, should use the DSH naming and live under the ZalvaLin namespace. The behaviour must stay exactly as it is, so that the library presents one coherent API.

Right now the engine class is PrilavelEngine. It pulls in eng_api, eng_lib and HSMS through bare static usings. It also imports PrilavelCallback, PrilavelOrg, PrilavelEnumParam and a static PrilavelDebug, which suggests those helpers sit outside ZalvaLin. The class starts the engine, and on one failure branch it launches "PRILAVELEng4DLLError.exe". It runs a poll thread that hands each DSHMSG to a PrilavelMsgPollEventHandler and then frees it through eng_lib.PrilavelFreeMsg or PrilavelFreeMem, depending on msg_free_mode. It also wraps enable, disable and send_request with callbacks stored in marshalled save structs, and it runs the PrilavelCkBkup*Info family for backup checks.

The problem is naming and namespace placement, not logic. The product is DSH, and the message struct is already DSHMSG, yet the class, the callback namespace, the debug helper, the limit class and the native entry points all say Prilavel. The companion value, carrier-slot, SV and CE-content classes are moving to the Dsh prefix too. If the engine is left alone, the library ends up half renamed and won't build once its dependencies change names.

I'll do a straight rename and avoid compatibility shims. I could keep PrilavelEngine as a thin subclass or alias so existing callers keep compiling. But the whole family is changing together, and the native function names in eng_lib are being renamed as well. An alias for just the engine would leave callers with a mixed API anyway, so a clean break is simpler. The static usings become fully qualified: ZalvaLin.eng_api, ZalvaLin.eng_lib, ZalvaLin.HSMS and ZalvaLin.DshDebug. I expect those types to sit in ZalvaLin now, and I'll check that. The separate PrilavelCallback, PrilavelOrg and PrilavelEnumParam usings go away. DshCallback is then referenced by its qualified name from inside the namespace. Where FUNC and TYPE now resolve from still needs a look.

There are several things that are easy to miss. The debug enum member FUNC.PrilavelEngine has to become FUNC.DshEngine, and init_PrilavelDebug becomes init_DshDebug. Both live in the debug file, so that file needs the matching change. The eng_lib P/Invoke declarations have to be renamed: DshFreeMsg in both its IntPtr and ref overloads, DshFreeMem, DshResponseSxFy, DshGetSerialNo, DshFreeTBACKUP_INFO and every DshCkBkup*Info. I also need to confirm whether those declarations set an EntryPoint or depend on the method name matching the export. If they depend on the name, the native DLL exports must actually carry the Dsh names, or calls will fail at runtime with an entry-point-not-found error. The error helper executable "DSHEng4DLLError.exe" also has to be shipped under that exact name.

The public helpers prilavel_free_msg, prilavel_free_buff and prilavel_free_msg_buffer become dsh_free_msg, dsh_free_buff and dsh_free_msg_buffer. Any sample or application code that calls them, or constructs PrilavelEngine, needs updating. The calls to PrilavelLimit.stop_event_monitor and the delegate types stored in TEnable_attr_save, TDisable_attr_save and TRequest_attr_save move to DshLimit and DshCallback. Those structs are marshalled to unmanaged memory, and only the field types change, not their order or count, so I expect the layout to stay the same.

For testing, the build succeeding is the first check, since it covers every renamed reference. Beyond that, I'd want a smoke test that constructs DshEngine and starts it. It should poll at least one message under each msg_free_mode setting so that the DshFreeMsg and DshFreeMem paths actually go through P/Invoke, and it should call check_backup_all against a backup directory. That proves each renamed native entry point it calls resolves, and that the debug log still records create and dispose under the new FUNC value.